Number fields in the form dialog read every value as a money sum. For quantities in kilograms or litres this gives wrong results: a user who types "2,250" meaning two and a quarter kilos gets 2 250. A prefilled fractional quantity such as 1.125 kg can also come back changed when the dialog is saved without edits. Quantity fields should read decimal input the way people write quantities, and an untouched field should keep its value exactly. Separately, combo box choices in these dialogs are not translated when the language changes, and they should be.

Right now AddNumber formats the starting value with "0.#####" in invariant culture. Both Read and the validation check then parse the box text with NumberParser.TryParseMoney. Money parsing probably takes a comma as a thousands separator, so for a weight "2,250" becomes 2250. The field has no other way to know it holds a quantity. The one signal I have is the range, so a minimum with a fractional part, where min differs from decimal.Truncate(min), marks a quantity field. For that case I'll use NumberParser.TryParseDecimal; other fields stay on the money path. I'd rather not add a new parameter and then update every caller, and this signal is already in the call.

The prefilled text is a second trap. "1.125" from the invariant formatter could be read back wrongly by either parser. So if the box text still equals the shown string exactly, I return the original value without parsing. I'll put this in one local Parse helper so the check and Read can't drift apart. Blank text still passes the format check and reads as 0, which the required rule then catches. A test should cover three cases: "2,250" in a field with a fractional minimum gives 2.25, the same text in a whole-number field keeps the money reading, and an unedited 1.125 comes back as 1.125.

For the combo, the window's translation pass doesn't reach plain string items. I'll wrap each display(item) in LocalizationService.T. The selection is read by index, so translating the text doesn't change which item is picked.